The conditions form works, but many locals in its camera-handling code have generic names such as num1, num2, str, flag, objList1, objList2 and openFileDialog1. Readers have to trace each one to learn what it holds: the space positions used to shorten a camera name, whether all sibling nodes are checked, the selected, unselected or matched cameras, the found tree nodes. I'd like these locals named for what they hold, in the prefix style the file already uses elsewhere. Behaviour must stay exactly the same. This is only about making the code easier to read and review.

The file already mixes two naming styles. Some locals carry a type prefix and say what they hold, such as strCameraName, objFileImage and the m_lstServerCamera and m_lstSelectedCamera fields. Others are bare placeholders. When the camera tree is filled, num1 and num2 hold the positions of the first and second space in item.Name, and str holds the shortened name given to Text and Name while the full name stays in ToolTipText. In the after-check handler, flag records whether every child of the parent is checked. The three list helpers and the search handler each keep objList1, and all but GetSelectedCameraItemList also keep objList2, which mean something different in each place. The image picker uses openFileDialog1. None of these names tells a reader anything, and the nearby comment even has to explain the shortening in terms of num1 and num2.

I'm only renaming, using the prefixes the file already uses. The space positions become iFirstSpace and iSecondSpace, and the shortened name becomes strShortName. The flag becomes bAllChecked, which also makes the rule that a parent is checked only when all its children are checked read straight from the code. In GetSelectedCameraItemList the list becomes lstSelectedCameraItem. In GetSelectedCameraTreeNodeList it becomes lstSelectedNode, with lstCameraNode for each subtree's result. In FindAllCameraTreeNodes the accumulator is lstCameraNode and the recursive result is lstChildCameraNode. In the search handler the two stages become lstUnselectedCamera and lstMatchedCamera, and the dialog becomes objOpenFileDialog.

I considered a larger cleanup. I could extract the name shortening into a helper, fold the double camera check in FindAllCameraTreeNodes into one recursive step, or turn the search filters into LINQ. Each of those changes structure, and some could change results. For example, FindAllCameraTreeNodes checks a child both in its own loop and again when it recurses into that child, so a child that has children of its own can be collected twice. Untangling that is a separate decision with its own risk. Keeping this change to names means it can be reviewed by reading, with no doubt about behaviour. I'm also leaving index, num in the search loop, fileName, and the loop variables tNode and tItem that the lambdas capture alone. They are already clear enough, or touching them would reach into closures for no real gain.

Each rename has to be checked for clashes within its method. FindAllCameraTreeNodes uses lstCameraNode as its accumulator, and GetSelectedCameraTreeNodeList uses the same name for a different local. That is fine because they are separate methods, but within each method the new names must not shadow anything. The lambdas in GetSelectedCameraItemList and the search handler capture tNode and tItem, which I'm not renaming, so the closures still bind the same variables. The comment before the shortening code names num1 and num2 in its "A B C" example. It has to be updated to the new names, or it will describe variables that no longer exist.

Nothing outside these methods should depend on local names. Since the fields and handler signatures stay the same, I expect no other file to need changes, though a quick project-wide build will confirm that.

There is no new behaviour to test, so tests should confirm that the old behaviour still holds. "A B C" should still shorten to "A C", and a name with fewer than two spaces should stay whole. The tooltip should still keep the full name. A parent should become unchecked when any child is unchecked and checked when all are. The search should still leave out already-selected cameras, treat the placeholder text as an empty filter, and match by case-sensitive substring.